Two classes in the add-in, ADXAddinModule and the Excel host helper, each declare their own P/Invoke for EnumThreadWindows with their own callback delegate. The Excel helper also has its own GetClassName. These copies can drift apart. Each Win32 import and its delegate should be declared once and shared within the assembly.

Right now ADXAddinModule has a private EnumThreadWindows import that takes a private EnumThreadDelegate. The Excel host class declares a second EnumThreadWindows with its own EnumWindowsProc delegate, plus its own Unicode GetClassName. IsInFunctionWizard uses these copies to walk the current thread's windows and look for a visible window whose class starts with "bosa_sdm_XL". Both delegates have the same signature (IntPtr hWnd, IntPtr lParam) returning bool, so the anonymous method in IsInFunctionWizard converts to EnumThreadDelegate without any change to its body.

I'm keeping the module's declaration as the single one and raising it and its delegate from private to internal. Making them public would expose Win32 plumbing outside the assembly, so internal is the narrower choice. A short doc comment notes that both the module and ExcelHost search through it. In the Excel class I'm deleting the duplicate import, its delegate and the local GetClassName. The call sites switch to ADXAddinModule.EnumThreadWindows and Win32.GetClassName. Before relying on Win32.GetClassName, I still need to check that it is reachable from this class and matches the removed copy: Unicode charset, a StringBuilder buffer, and a count argument. A test should confirm that IsInFunctionWizard still reports the wizard window and that the module's own searches behave as before.